In the level manager, `GetNextLevel` and `GetLevel` keep their result in a local called `name`, but it holds a level identifier: it is set from `_levelId`, and `GetLevel` appends the hard-mode suffix to it. Anyone reading these methods could think they return a display name. The local should be named for what it holds, and neither method's behavior should change.

Both methods build their return value in a string local called `name`. In `GetNextLevel` it starts empty. It is returned as-is when the current level's difficulty is TUTORIAL, and otherwise it takes the `_levelId` of the matching entry: same tower, same hard/normal state, and floor one higher. If no match is found, the method returns `currentLevel` instead. In `GetLevel`, `name` takes the `_levelId` of the first entry whose tower, difficulty and floor all match. In hard mode "_h" is appended, but only when the string is non-empty. In every case the value is an identifier, not a display name, so `name` misleads readers. That matters most in `GetLevel`, where the suffixing reads like editing a label.

I'm renaming the local to `levelId` in both methods. That matches the `_levelId` field it comes from and the `currentLevel` parameter style. This is purely a local rename. Signatures, comparisons, the early returns and the suffix logic stay exactly as they are, so callers need no changes. I'm not renaming the methods or fields. That would spread to callers, and the confusion sits only in these locals. No test has to change. Existing behavior, such as the empty return for tutorial levels and the "_h" suffix only on non-empty results, should still hold afterward.